The earthwork stroke code is hard to read because several names say the wrong thing. In TryPlan, the first value from SurfaceChoices.EarthworkOf is called a biome, and its comment calls it a biome byte, when it is the structure key. The flag for "this kind has a surface" is called `done`. The surface-count field reads like a collection. The same drift shows up in nearby grid and cache code. Names should say what the values are, so that the hold-back and planning conditions can be checked at a glance. Behaviour must not change.

TryPlan asks SurfaceChoices.EarthworkOf for a pair, an int key and a nullable EarthworkKind. It then calls HasSurface on the kind and stores the answer in `done`. `run` is set to Loaded or not `done`. The method returns false unless the choices are loaded, the kind has a surface and the mod is enabled. Otherwise it builds `_plan` from the kind and SurfaceOf of the first value. That first value is bound as `biome`, and the comment calls it the biome byte. EarthworkOf's signature names it `key`, the structure key, so the local and the comment mislead. `done` reads as "finished", but it means "has a surface", which makes `!done` in the run condition easy to misread. The static `Surfaces` is a count of enum values used as an array dimension, yet it reads like a list of surfaces.

I will rename these in place: `biome` becomes `key` (with the comment now saying structure key), `done` becomes `hasSurface`, and `Surfaces` becomes `SurfaceCount`. Both plan arrays use that field for their second dimension, so both declarations change with it. I am not reworking the conditions. Restructuring the early return is tempting, but it would risk changing when `run` is true, and the point here is readability only. The grid completion code gets matching names (`ownerKind`, `hasSurface`) and the shorter `EarthworkKind?` tuple syntax. Its hard-coded template id is replaced by the TotalTerrainIds constant. The owner cache in SurfaceChoices becomes `_owners`, because it stores Owner records. Every reference to it, including the clear in ResetForWorld, has to follow.

A test should pin the TryPlan truth table. With choices not loaded and a kind that has a surface, run is false and the method returns false. When the kind has no surface, run is true and the method returns false. When choices are loaded and the mod is disabled, run is true and the method returns false. With all three conditions met, it returns true and `_plan` matches Plan for that kind and the key's surface.